The prompted main-window test double, which answers the file prompt and collects error messages, is private to the string editor tests. Other test classes need it to check error reporting for a non-PE file and for a missing recent project. It should be shared across the test suite.

Right now StringEditorTests has a nested private class PromptedForm that derives from Form1. It overrides AskOpen to return a preset FileToPick and overrides ShowError to add each message to an Errors list. Only this class can use it. A new test in another class opens "fixture.rc" with NewProject and opens a missing recent project through WelcomeAgent. It then checks that both errors reach the Errors list, so that class needs the same double. Copying it there would give two versions that could drift apart.

So I am moving it into the static Fixture class as a public nested class. The tests already share paths and temp files through Fixture, so the double fits there. I spell out System.Collections.Generic.List in full, so the Fixture file probably does not need a new using. In StringEditorTests I remove the nested class and build the form with new Fixture.PromptedForm(). That test's behaviour stays the same.